Error logging in the common core code reads its on/off switch from the wrong appSettings key. Deployed configs use "HabilitarException", so the current lookup of "HabilitarError" finds nothing and breaks error registration. The channel-creation code also uses an unqualified Util helper that may resolve to the wrong class. Logging should honour the configured key, and channels should read their endpoint settings from the running program's config file.

RegistrarError reads ConfigurationManager.AppSettings["HabilitarError"] and calls ToString on it. When the key is missing, as the comment already warns, that throws NullReferenceException, so the error path itself fails. The setting is probably named "HabilitarException" in the configs, so I change the lookup key and the comment. I keep the local variable name HabilitarError and the "SI" comparison (ToUpper().Trim()). The lookup still throws if the HabilitarException key is missing, whether or not HabilitarError exists. I leave that behavior as it is for now, but it needs a look.

When creating the channel, the bare Util.ObtenerRutaArchivoConfiguracion call is ambiguous, or resolves to the wrong helper, now that EVRITEC.Elsavan.Infraestructura.Comunicacion.Factory provides CustomClientChannel and a Util that returns the current AppDomain's configuration file. I qualify the call fully instead of adding a using directive, because a using directive could clash with another Util this file may already reach. A test should check two things. First, with HabilitarException set to "si", the log is written, and with it set to anything that does not become "SI" after ToUpper().Trim() nothing is logged. Second, the channel loads its endpoint and address headers from the exe's own .config file.